The web-requests module that holds the batch-approve result type now lives under the Sila name, not Velrato. The sync center form still refers to it by the old Velrato name. Its batch approval code needs to point at the renamed type so the project builds and approvals keep working unchanged.

In FrmVelratoSyncCenter the approval loop updates StatusLabel with progress. It then awaits Task.Run for each documentId and expects a VelratoWebRequests.VelratoWebBatchApproveResult. When TestApproveRequest is set, it builds that result itself and sets Approved from the test delegate. The enclosing class is moving from VelratoWebRequests to SilaWebRequests, as the Activation, Cloud and FiscalYearClosing classes already have in the other files. So both the declared type of outcome and the test-path construction must use SilaWebRequests. The nested type keeps its name, VelratoWebBatchApproveResult. I am only changing the outer qualifier, not renaming the result class, because the other files show related types staying Velrato-prefixed.

Nothing about behaviour changes. The result still comes back on the form's context after the await, and the test hook still short-circuits the real call. I should search the project for any other remaining VelratoWebRequests references. A test that injects TestApproveRequest and checks that Approved flows through would cover this path.